Words the predictive text learns during a session can be lost. This happens when the user leaves the grid session or switches language, because those paths can change the active user or language. Learnt words should be kept across these transitions. Separately, the keyboard log entry for pattern cells records the wrong text.

Right now the exit path stops media and the timer. It then branches on GazeReplay.IsReplayMode() to restore either the replay state or the language. The "ChangeLanguage" action calls GazeContext.ChangeLanguage directly. Neither path persists what Predictive has learnt, so anything gathered since the last save is probably dropped or attached to the wrong language. I'll call Predictive.Save() on exit, after timer.Stop() and before the replay or language branch. I'll also call it just before GazeContext.ChangeLanguage. Saving at the moment of transition avoids writing to disk on every keystroke. It also keeps the save tied to the context the words belong to. I still need to check whether Save is harmless to call twice, or when nothing has changed, since both paths might run close together.

In the CellType.Pattern branch, the guard and the rest of the handling read gmap.Cell.Text, but the log call passes gmap.Text. I'll log gmap.Cell.Text so the logged value matches what is actually spoken. A test should check two things. First, words learnt before a language change are still suggested after switching back. Second, the keyboard log entry for a pattern cell contains that cell's text.